Several camera features, including reading a camera's parameters back in the setup code, need to open a session with the camera. They use the address, HTTP port, login ID and password stored in its setting. Today there is no common way to do this, and no retry when a camera is slow to answer. I want a single login routine with a configurable number of tries and a wait between them. It should report plainly when the camera can't be reached or refuses the login.

The native library takes NUL-terminated byte pointers. To open a session, netCameraIPSet is called with the address and port and hands back an info pointer. netCameraBasicAttestationSet is then called on that pointer with the ID and password. Both report success as 1. I'll put this sequence in Module1 so CameraSetup's netCameraPalamGet and other callers all use the same code and don't each marshal strings their own way. I turn each setting field into an ASCII byte array with a trailing NUL. A null field becomes an empty string, so a half-filled setting doesn't throw. Characters outside ASCII will probably turn into '?', which seems acceptable for addresses and credentials. The arrays are pinned with fixed only for the length of each attempt.

The edge cases are in the retry loop. If the address is accepted but authentication fails, the info pointer has to be closed with netCameraClose before the next try, or sessions leak. The wait of iWaitTime ms goes only between tries, never before the first. A try count of zero or less gives null at once. On success the caller owns the session and must close it. Tests should check all of this: null when the login is refused, with the handle closed; the exact number of attempts; and no sleep before the first attempt.